The command that fires an animation event on an object sends the message outside any frame and only then steps the engine. That does not match how a playing clip fires its events, which happens inside a frame. Handlers that depend on frame timing can therefore act differently from the real game. The object dump also leaves out several things a test needs to check: rotation, non-unit scale, sprite tint, whether a particle system is playing, and audio volume. Events should fire the way a clip fires them, and the dump should report these properties.

Right now the event command finds the object and refuses it if it is inactive. It then calls SendMessage with one or two arguments and afterwards calls Engine.Step(). So the handler runs between frames. A real animation clip fires its events during a frame update. Anything the handler sets up, such as coroutines, Destroy calls, or state read in the same frame's Update, can therefore order differently from the real game. I want the message sent from inside the step. Engine.Step needs to accept a callback that runs within the frame. That is better than sending before and stepping after, because only running it inside the step puts the handler in the same frame as the clip would. I still need to check that Step supports that overload and where in the frame it calls the action. The inactive-object check stays as it is.

For the dump, the per-object line should add the z euler angle when it is non-zero, formatted with the invariant culture so output is stable across locales. It should add the local scale when it is not Vector3.one. Per component it should show the SpriteRenderer color when it is not white, a ParticleSystem as playing or stopped, and the AudioSource volume. Skipping the defaults keeps the dump short for the common case. Comparing the z angle exactly to 0f is fine for a report.

A test should fire an event and confirm that its effects match a naturally played clip. The collect test now also asserts the score of 15 * 20 after all fifteen items, which this timing change probably affects.